The lambdas that map defect results into LinkedDefectDetailsResponseViewModel rows use a vague parameter name, obj. Readers have to work out what each mapped field is. The parameter should be renamed for clarity, and the output should stay exactly the same.

When the result list is not empty, the code projects each item into a LinkedDefectDetailsResponse wrapped in a LinkedDefectDetailsResponseViewModel. It sets VesselId and IsCorrectiveActionLinked = true on each row and adds it to _defectList. The lambda parameter is called obj, so mappings like obj.DefectStatus going into Priority and obj.PlannedFor going into SiteType read as if they apply to some generic thing. Renaming it to defect makes clear that each element is a defect record. That makes the odd field pairings easier to check against the comment above the block. Other view models get the same kind of cleanup, such as the validation lambdas where text becomes errorMessage.

This is a rename only. I keep the same properties, the same null-and-Any guard, the same NavigationContext argument and the same flags, so behaviour cannot change. A simple rename is enough here, and extracting a mapping method would go past the goal. Any existing test that checks the field mapping and IsCorrectiveActionLinked should still pass as it is.